The title scene is registered only by its root with the Title component. Its terms-of-use popup (message text, page-number label, scrollable message area) and the present-code screen prefab are not registered, so they cannot be reached or driven through the scene registry. The title flow needs full coverage, including those parts.

Right now "Scene_Title" goes through the plain Scene helper with typeof(Title). That maps only the root object, while the Boot, Loading, Option and NickName entries keep using the same one-line helper. The popup assigned to popupKiyakuPrefab and the PresentCode prefab in presentCodePrefab stay opaque. So nothing can locate the kiyaku body label, the pagination label or the Message_Scroll draggable panel by path. The simple helper takes one path and one type, so it cannot describe child objects or prefab links. I'm switching this one entry to Player.RegisterScene with explicit SceneRoot entries instead.

The root links popupKiyakuPrefab to the "Scene_Title/Kiyaku" node and declares presentCodePrefab as a PresentCode prefab. Under it I register the Kiyaku node itself, its UISysFontLabel, Pagination (also a UISysFontLabel) and Message_Scroll as UIDraggablePanel. The hierarchy names in the real scene probably need checking to confirm these paths match. A test should confirm the title still resolves to Title, that each child path resolves to the declared component type, and that both the link and the prefab field are populated.